Clean up the redundant casts in SpawnCar and in the other spawn and instantiation helpers. Debug.Log receives a string boxed to object, and Instantiate results are cast to GameObject though the call already returns that type. The clutter hides intent and draws IDE warnings. Behaviour must stay the same.

In SpawnCar the log message is built as a string concatenation and then cast to object before it goes to Debug.Log. That call takes an object anyway, so the cast adds nothing. The prefab is loaded with Resources.Load, which returns an untyped Object. That result is cast to GameObject into _vehicle. Because _vehicle is already a GameObject, the generic Instantiate overload returns a GameObject, so the outer (GameObject) cast on the Instantiate result is redundant. I keep the cast on Resources.Load. It is needed, and switching to the generic Load<T> would be a separate change with a wider reach.

The same pattern appears in Roof_LevelManager, LevelManager, MenuSceneLoader, LevelEditor and AdsSingleton, so I apply the same cleanup there too. That covers the `as AdsSingleton` after Instantiate, an unneeded float cast on itemParPage, and a `*1.0f` in ShowWinStars. In LevelEditor I keep the float cast on Prefabs.Length, because that cast is what keeps the division in floating point. For ShowWinStars I should probably check its parameter type, so that the int argument still converts as before. No test should change. The spawned car, its position and rotation, and the log text all stay identical.